On Mono, numeric boxes in our dialogs sometimes ignore what the user types. If the user selects the text and types a digit, Value keeps the old number, so the form (for example, blocks, floors and basements in the initial dialog) accepts wrong data. Typed edits should always be taken as the value.

Every dialog builds its number boxes as a plain NumericUpDown through FormUtil.Numero, and at least one other helper in another file does the same. On Mono, UpdateEditText sets ChangingText and clears it only when the text change it expects arrives. When the formatted text equals the current text, no change happens and the flag stays set. The next real edit by the user then gets swallowed as if it were our own update, and Value never changes. I plan a small subclass that calls the base method and then resets ChangingText to false. Then the box's value is always the text it shows. I choose this over patching each form or forcing Value on validation because it fixes the cause in one place.

Both factories need to create the subclass, and they can keep returning NumericUpDown so callers don't change. The tests should set Text on NumBloques, NumPisos and NumSotanos, the way a user types over a selection, instead of setting the properties. That pins down that the typed value reaches the form.